When the hero slides and the slide key stays held, the slide keeps bleeding speed instead of ending, so the hero is stuck crawling in a slide. Once the slide slows down it should end and the hero should walk on at normal movement speed, even with the key still held.

Right now the sliding branch of FreeLookKinematicController only decelerates `_slideSpeed` and `_slideBoostRemainingSpeed`, clamped at zero, and `_isSliding` stays set while the key is held. Nothing ends the slide when it gets slow. Ending it is not enough either. The entry check runs whenever `_slideHeld && !_isSliding` on stable ground, so clearing `_isSliding` alone would start a new slide on the next frame. I plan to end the slide once `_slideSpeed` falls to `SlideStopSpeed` or below. I'll set a latch at that point that blocks slide entry, and clear it in the branch that runs when the slide key is not held. That way a fresh press is needed to slide again.

The test walks forward with W for 30 frames, then holds LeftCtrl for 300 frames. It asserts that `IsSliding` is false and that `CurrentSpeed` matches `hero.Stats.MovementSpeed` to one decimal place. That pins down two things: the slide does end, and the hero gets back to walking speed instead of sitting at zero. I am assuming 300 frames is enough for the deceleration to reach the stop speed and for the walk to settle. I still need to check that against the deceleration settings.